The custom control classes in the ZenroLor library have been renamed from the Swil prefix to the Brironex prefix: label, text box, combo box, button, group box, grid, form and the rest. This user control still declares and builds its valuation-parameter controls with the old Swil names, so it no longer lines up with the library. Every other screen in the solution is moving to the new names too. This control needs to follow, so the project builds against the renamed library and it all reads the same. Layout, tab order and behaviour must not change.

This user control declares a parameters group box, the controls inside it (labels and text boxes for quantity and rate, and an Update button), and a Basis of combo and a Value By combo beside it. In the creation method it builds each one through the ZenroLor convenience constructors. These take position, size, caption or name, and in some cases a container, a tab index and a flag. All of them are still named SwilLabel, SwilTextBox, SwilComboBox, SwilButton and ZenroLor.SwilGroupBox. The library now exposes these types under the Brironex prefix. Other screens in the solution are already switching to BrironexLabel, BrironexTextBox, BrironexGroupBox and BrironexC1Form, so this file will probably stop compiling if it keeps the old names.

The need is only the rename. I'm not looking to redesign anything. The field declarations at the top and the constructor calls in the creation method both name the types, and both have to change together. The groupbox is written fully qualified as ZenroLor.SwilGroupBox. The other controls rely on a using directive. I'll keep each reference in the form it has now, qualified or not, so the only difference is the prefix.

I could add a using alias that maps the old names onto the new types, or keep thin subclasses under the Swil names. Both would save editing this file. But they would leave two names for the same control across the codebase, and the other screens are clearly moving straight to the Brironex names. A plain rename keeps things consistent and leaves nothing hidden to maintain.

Every argument has to stay exactly the same, because layout and behaviour depend on them. That covers the hex coordinates, the sizes, the tab indexes 6 and 7 on the combos, the 0x186b5 value passed to the button, the captions and the control names. The setup after construction stays too. gbParameters keeps its Location, Size, TabIndex 8 and Text "Change Parameters In % (+/-)". txtQty and txtRate keep IsNegative set to true, so a percentage can lower values as well as raise them. The btnUpdate_Click handler stays wired. This relies on the renamed types keeping the same constructor overloads and the IsNegative property, which still needs a check in the library. The base calls CreateEntryNoControls and CreateEntryNoEvents, and dtpEntryDate.TabStop, stay the same.

The fields are public, so other code may refer to them by type. That code is probably being renamed in the same sweep, but I'll search for any leftover Swil references that touch these fields. The lblQty control is added to gbParameters.Controls twice. That is already the case, and the rename doesn't touch it.

A test should confirm the control builds and initialises. It should also check that each field is the expected Brironex type, and that the controls still sit where they did, with the same tab indexes and text. Both text boxes should still accept negative input, and clicking Update should still run the update handler. A full solution build with no remaining Swil type references is the most direct check.